On the print-text screen, typing a non-numeric interval and pressing the send button shows the "enter numbers" message, but sending probably does not stop: the timer likely keeps firing at the previous interval and the clear button stays disabled. A wrong interval should be refused once, with nothing more sent and the form usable again.

In the send handler, the catch block for a bad interval only shows `enterNumbers` plus the exception and returns. The test's own expectation is that the last valid interval (500 ms) is kept, so `TimControl` is probably already running or left enabled when parsing fails. It then goes on sending at that interval after the message, and `btnClear` stays disabled as if a run were still active. The fix belongs in that catch path: call `TimControl.Stop()` and set `btnClear.Enabled = true` before the message box and return. That puts the form back in its idle state without touching the normal start and stop logic. I prefer this to rejecting the input after the fact somewhere else, because the catch is the one place that already knows the value is bad.

The existing loop test only slept after the form was disposed, which proved nothing about this path. I am moving the check inside the `using` block and extending it. After a normal run finishes, I count the "initialize" lines, set `txtTimeSet` to "x", and click `btnSending`. Then I pump messages for 1.5 seconds and assert three things: exactly one message starting with `enterNumbers`, no new "initialize" lines, and `btnClear` enabled.